The doctor-visit form does not build. Its section add and delete handlers report the button change to the base form by passing the raw event sender, but the base form's notification expects a button, so the calls are rejected. The form should compile again, and adding or removing a section should still update the connected button pair that the base form set up.

When a section is merged into `CdaDocumentDoctorVisit`, or cleared through `Complaints.IsNull` or `SetAttribute(step, null)`, the handler calls `OnSectionEditionButtonChange` with a `TypeOfAction` and `sender`. `sender` is typed `object`, while the base method probably takes a `Button`. The other form that calls it already passes a `button` variable, which supports this. There is no implicit conversion from `object`, so all four call sites fail to compile. The document logic itself is fine and stays the same: the merge with `MergeOverwriteMode.Overwrite`, the early `break` when `sectionToAdd` is null, and the clearing on the live document rather than on a clone.

I will cast `sender` to `Button` at each of the four calls. I am not widening the base method to take `object`, because the other caller already passes a button and the base form needs a button to find its pair. I am not using `as Button` either, since it would pass null quietly and hide a miswiring. These handlers should only be wired to the section buttons, so a direct cast is right, and a wrong wiring would fail loudly. I should still check that nothing else calls these handlers with a non-button sender. A test should confirm that adding and then deleting a section changes the document and flips the matching button pair each time.